After a hot update, the game calls InitMgr again, but the resource manager does not fully take in the new manifest's dependency list. If the update makes a bundle depend on one it did not need before, such as ui/main now needing common/atlas, loading from that bundle does not bring the new dependency in. Assets that rely on it can then come up broken until the next restart. A re-init after an update should load whatever the new manifest says each bundle needs.

My guess is that ResMgr builds its dependency table or manifest object on the first InitMgr and keeps it, or that a second InitMgr returns early. Another possibility is that it keeps the old manifest bundle loaded and never reads the new one from version h3. There is a second wrinkle. The ui/main bundle keeps the same hash, h1, across the update, so it is probably still cached from the first load. The dependency lookup therefore has to use the current manifest even when the requested bundle is already loaded. It should not rely on dependencies resolved at first load. I need to read InitMgr and the load path to see which of these it is before I change anything. The fix belongs in the re-init path: drop the stale manifest and dependency data and read the new manifest. I don't want the loader to patch around it per request.

The test should follow the real sequence. First write a version file whose manifest lists no dependencies, call InitMgr, and read the panel. Then write a new version file with a new manifest hash in which ui/main needs common/atlas, call InitMgr again, and read the panel once more. The panel must still load. To prove the atlas was loaded with it, I can call AssetBundle.LoadFromFile on h2 a second time. A file that is already loaded is refused, so that call should return null.